The code that draws the tab (极耳) outline and its dimension markers has gathered clutter that makes it harder to read and maintain. A pen named as if it were gray actually draws black. A misspelled variable name for the left edge line appears in several places. One Excel export loop computes a value and never uses it. Many casts and font arguments are more verbose than they need to be. The drawing and the export should produce exactly what they do now. The code should be honest about what it does and easier for the next person to follow.

The drawing routine renders the tab outline into a bitmap at a 3:1 scale, then adds height and width markers. The height marker is labelled "H" and the width marker "N". The thin pen that draws these markers is called `penGray`, but it is built with `Color.Black` at width 1.0. Anyone reading the marker code would expect gray lines and then be puzzled by the output. The pen stays as it is. I'm giving it a name that describes it, `penThinBlack`, and updating all six marker `DrawLine` calls that use it.

The left edge points are stored in `lineLefStart` and `lineLefEnd`. That misspelling spreads into the height-marker code, which positions everything horizontally off `lineLefStart.X`. I'm renaming the pair to `lineLeftStart` and `lineLeftEnd`. The right edge and top edge already use full words, so this makes the three edges consistent. It is a purely local rename inside this method, so nothing outside needs to follow.

The line endpoints are built with `(float)jierObject.LineLeft.dStartX * 3` and similar for the top and right lines. The "d" prefix suggests a double. If that were true, dropping the cast would stop compiling, because the `PointF` constructor takes floats. So before I strip the casts I need to confirm that these coordinate fields are declared as float on the line type. I expect they are, and that the casts are redundant noise. The build will tell me immediately if I'm wrong. I'm not touching the remaining `(float)(lineLeftStart.X - 40)` style casts in the marker code in this pass. They are harmless and leaving them keeps the change focused.

The font constructions pass `((byte)(0))` as the GDI charset. A plain `0` constant converts implicitly to byte, so that argument becomes `0`. This applies to the grid font and the two bold marker fonts. The overload, size, style, unit and vertical-font flag all stay the same.

In the export loop, each cell writes `row.Cells[j].Value.ToString()` into `jpSheet.Range[i + 2, j + 1]`, but it also stores the same string in `strValue`, which nothing reads. I'm dropping the local. One caution: if a cell value is null, `ToString()` still throws at the same place, because the `Range` assignment does the same call. Removing the local changes nothing there, and I'm not trying to fix null handling here.

The same tidy-up belongs in the preview and marking code, since it has the same kinds of clutter:
- Unused locals: `redBrush`, which is actually white; `cRect`; `fxWidth`; and the `RedPreview.dat` path string.
- The `tempOpicObj` misspelling, which must be renamed consistently where it is passed to `TKPCI_BufferCommandTask`.
- A `(ulong)1` cast in the card-state busy check that a literal handles just as well.

None of these changes should alter behaviour. The check that matters is that the project compiles. Beyond that, the rendered tab image should match pixel for pixel: the same black thin marker lines, the same "H" and "N" labels at the same positions, and the same outline. The Excel export should produce the same cells starting at row 2, column 1.